The binding code for reminders and future runs carries clutter that hides what it does. There are temporary variables that only hold a value for one line, casts to a type the value already has, and a local alias for `this`. Strip these out so the code reads plainly and behaves exactly as it does today. This should make later changes to the reminder logic easier to review.

In the future-run loop, the code builds a `FutureRun`, copies it into a second local named `entry`, and adds that to the list. In the recycle-removal method, it copies `this` into a local `parent` only to call `GetReminders()` and pass the node to `CopyScheduler.RaiseRunEvent`. In the copy-set branch, it casts `copySet.Root.CreateCopy()` to `CopySet` before wrapping it in a `ReminderNode`. None of these steps adds meaning. I add the object directly, use `this` and the implicit `GetReminders()` call, and drop the cast. The cast probably is not needed because `CreateCopy()` already returns something a `ReminderNode` constructor accepts, but I still need to check that return type and the constructor overloads. If a more general return type made an overload the only match, removing the cast could change which constructor is picked.

Behaviour must not change. The gather-then-remove order stays as it is, each removed reminder still raises its own event carrying this node, and the state-changed event still depends on `atleastone`. A test should check that one event fires per removed reminder with the same node. It should also check that edits made on the node returned for a copy set do not reach the live tree.